A single site typed with a stray separator, such as "a.com," or "a.com;" or a trailing newline, is handed on with the separator still in it. It is probably misread or rejected. Such input should behave exactly like the bare "a.com".

Right now the text is trimmed, checked for emptiness, and split on commas, semicolons and line breaks, with empty pieces dropped and entries trimmed. When that split yields one part or fewer, One gets the whole trimmed text rather than the part. So "a.com," or "\na.com;" reaches One with the separator attached, even though the split already produced the clean "a.com". The comment even claims the single-part case is handled by One with the whole text, which is exactly the problem.

I want to keep the split as the single source of truth. When there is exactly one part, One should get parts[0]. When there are none, as with ",;" alone, One should still get the trimmed text, as it does today, so that case behaves as before. Sending one part through Many would likely change tab handling and the return shape, since Many takes no tab, so I keep One. The comment needs updating too. Tests should check that "a.com," and " ;a.com\n" match "a.com", that a separator-only string still goes through One unchanged, and that two real parts still go to Many.